The public flag on the alarm list adapters is misspelled as InvokeHighlightandler, dropping the "H" of "Handler". This makes it hard to search for and to link to HighlightHandler. It should be spelled correctly everywhere it is declared, set and read, with the highlight behaviour unchanged.

This adapter declares the public bool InvokeHighlightandler with a default of false. The callback that resets the highlight sets it back to false after it re-enables AlarmListView. That reset sits after the try block, so it runs even when restoring the row fails. The name is just a typo for "Handler". It does not match the HighlightHandler timer method it is meant to gate, and it makes grep-based navigation unreliable. I rename the field to InvokeHighlightHandler and change nothing else. The default value, where it gets reset and the order relative to AlarmListView.Enabled all stay as they are.

The field is public, so every use outside this adapter must be renamed in the same step or the build breaks. That includes the fragments that set it to true when restoring PositionBeforeExit, and the sibling adapter that reads it before starting its one-shot timer. I will also search the whole project, including layouts and any reflection or string lookups, to make sure no stray reference to the old spelling remains. There is no behaviour to test. Building cleanly is the real check, plus a quick manual run showing that a returned-to row still highlights and then clears.